The battle scenes name their looping battle music variable `niku`, which says nothing about what it holds. That makes the scene code harder to read and maintain. The local should have a name that describes the battle BGM it controls. Behaviour must not change.

In this scene, after the ghost is added and shown, a `using` block opens an MP3 for "battlebgm1.mp3" with looping set to true. It stores it in a local called `niku`, plays it, shows the dialogue, and stops it once `Ghost.Run()` reports a win, before resuming `mp3` and advancing `GameData.Phase`. The name is unclear to anyone reading the scene. It also sits next to the outer `mp3` parameter, so it is easy to muddle which track is being stopped and which resumed.

I'll rename it `battlebgm` at its declaration and at both the `Play` and `Stop` calls. The same pattern is repeated across the other battle scenes, so I'll rename it there too for consistency, rather than leave one file different. This is purely local to the `using` scope, so no callers change and the dispose behaviour stays the same. A compile, plus a quick playthrough of the battle to confirm the music starts and stops as before, is enough.